After the scene's platforms are destroyed and placed again, such as on a scene reload or restart, the endless-runner platforms misbehave. The shared platform list still holds the destroyed platforms. New platforms should be laid out and spaced only against the ones that still exist.

Every Platform adds itself to a static `platforms` list in its setup method. Because the list is static, it outlives the objects. Nothing ever takes an entry out, and the doc comment even says it is never emptied. After a reload, the list still holds the destroyed platforms next to the new ones. The code that finds the rightmost platform, and probably `rightPlatform`, then reads from dead objects. It either works from old positions or hits a destroyed Unity object. I could clear the list on scene load, but that ties the fix to one kind of reload and misses a platform destroyed on its own. Removing itself in `OnDestroy` keeps the list correct in every case. Since `Remove` is a no-op for a platform that is not in the list, destroying one twice or before it registered is harmless. I'll reword the comment to match.

The test should destroy all platforms, let a frame pass, and place three new ones from x = 0 with the player reset. Then, over another run of frames, each moved platform must keep a gap between 1 and 8 to the others, with widths between 2 and 5. A gap wider than 4 must still get a stone in its middle.